Pressing Enter (or Tab) in our DataGridView crashes when the grid has no current cell, for example a grid with columns but no rows and no new-row line. This happens with the "visit next editable", "right arrow and last to first in row" and "next editable in row" Enter behaviours. The key should fall through to the grid's standard handling instead of throwing, matching what the dialog-key path already does.

In ProcessDataGridViewKey, the three Enter-behaviour branches assume a current cell. The EnterAsVisitNextEditable branch calls FocusToNextEditable unconditionally. NextEdiatbleAndLastToFirstInRow calls FocusToNextEditableInRow the same way. RightArrowAndLastToFirstInRow dereferences CurrentCell.ColumnIndex directly, and the existing comment even admits there is no null check here, unlike ProcessDialogKey. A grid without rows and with AllowUserToAddRows off has a null CurrentCell, so Enter throws. It probably throws inside the focus helpers too, but I would rather not rely on them handling null.

The smallest consistent fix is to add a CurrentCell != null guard in front of each of those calls and comparisons. When it is null, the condition is false, no branch returns, and control falls to the standard handling after the chain, just as ProcessDialogKey behaves. I could instead put a single early check at the top of the method. That would also change the branches that don't need it, so I'll keep the guards local and update the comment to say the two paths now match. The wrap-to-first-column branch gets the guard too, since it reads CurrentCell.RowIndex. For a test, I'll subclass the grid to reach ProcessDataGridViewKey, show it on a form with one column and AllowUserToAddRows false, assert CurrentCell is null, and assert that pressing Return with EnterAsVisitNextEditable doesn't throw.